In the code that applies a parsed string value to a component, each branch parses into a local of the right type (byte, float or uint) and then casts that local to the same type it already has before calling `SetValue`. The casts do nothing and make the reader wonder whether a conversion is meant to happen. I want these redundant casts gone so the parsing branches read plainly, with no change in behaviour for any component: Switch, Pulse, Lock, Combo, Slider, Tuner, Thermostat, TimedThermostat, Scenario, RGBLight and ColorPreset.

The code switches on the component type, parses `value` with the matching TryParse, and on success calls `SetValue` on the component cast to its concrete type. The byte branches use `Byte.TryParse` into `vByte`, the float branches use `float.TryParse` into `vFloat`, and the uint branches use `UInt32.TryParse` into `vUInt`. Each call then wraps the local in a cast such as `(byte)(vByte)`, `(float)(vFloat)` or `(uint)(vUInt)`. Every cast is to the type the variable is already declared with, so it is an identity conversion and produces the same value.

The problem is readability. Casting to a value's own type hints that a narrowing or reinterpretation is happening, and a reader checking whether a stray value could reach `SetValue` has to stop and confirm that nothing is going on. This pattern is repeated in every branch, so it adds noise.

I'll drop the cast and pass the local directly. Overload resolution is a possible concern: if one of these `SetValue` methods had several overloads, would removing the cast change which one is picked? No. An identity cast leaves the argument's static type unchanged, so the compiler chooses the same overload whether or not the cast is there. I won't change the local declarations or the TryParse calls. Switching everything to `var` or inlining `out` declarations would be a separate style change, and keeping them as they are limits this to one mechanical cleanup.

I also need to check the edge cases. A parse failure still skips the call because the `if` guard stays. The range limits come from the parse: `Byte.TryParse` rejects anything outside 0–255, and the cast never clamped anything. For floats, the parse result is a float and the cast added nothing. Culture-dependent float parsing is unaffected either way. Nothing else in the project needs to change, since only the call-site expressions change and the component APIs stay the same. Any other files with the same `(type)(var)` habit could get the same cleanup later, but that can be done separately.

On testing, this change should behave exactly as before, so the existing tests should keep passing unchanged. If coverage is thin, useful tests would feed a valid string, an out-of-range string (for example above the byte limit for a Switch) and a non-numeric string into this path. They would assert that `SetValue` gets the parsed value in the first case and is not called in the other two. A float component such as Slider and a uint component such as RGBLight should get the same check.